The e-prescription environment currently takes the IDP client IDs for PU and RU, and the Titus certificate password, from the [eRezept] section of elwin.ini in the EL path. When the file or an entry is missing, the value is silently empty, and the User-Agent ends in an empty client ID. These values belong to the product registration, not to each installation. They should be fixed in the product for each environment, so the User-Agent and the Titus CETP setup no longer depend on an installation file.

Today `Umgebung` keeps an `_elPfad` that `LesenEinstellungen` sets. `IdpClientId` calls `GibEinstellung` for PU and for RU/RUErp, and that goes through `ElwinIni.LeseWert` with a fallback to "". `UserAgent` appends whatever comes back, and `TitusZertifikatPasswort` reads the same way. So the values hinge on a call made during initialization with `elWinPfad`. If the ini lacks the entries, the result is an empty client ID with no error. Titus already uses the fixed "gematikTestPs", so PU and RU were the odd ones out.

I'll give PU and RU fixed strings, "IDP_CLIENT_ID_PU" and "IDP_CLIENT_ID_RU", directly in the switch. The CETP setup gets a fixed password string in place of the property. Then I'll delete `LesenEinstellungen`, `GibEinstellung`, `TitusZertifikatPasswort` and `_elPfad`, because nothing else will use them. I'm not keeping the ini as an optional override with built-in defaults. That would leave two sources for the same value, and the silent-empty behaviour would survive in a different form. The exact constants are probably filled in for the real registration, so it's worth checking how they get set before release.

Other places have to follow. The initialization call to `LesenEinstellungen` goes. The ElwinIni summary should say it only reads the workstation skin. The test helper `FachdienstMit` no longer writes a temp elwin.ini or asserts a "TestClient" User-Agent. A useful test now would set the type to PU and check that `UserAgent` is "ElapheLongissima/24.1 Prilaria GmbH/IDP_CLIENT_ID_PU", which is what the updated comment documents. I should also check that no other caller still uses the removed members.